The decimal-place and integer-digit checks on numeric input are wrong. The decimal-place check treats every fractional digit as over the limit. The integer-digit check uses a hard-coded length of 5, which ignores the configured maximum, and it counts the minus sign of negative values as a digit. Values should be judged against the same configured limits used elsewhere.

The decimal-place check takes the absolute value, splits its string form on ".", and compares the fractional part's length against maxDigit. maxDigit is initialised to 0, so any value with a fractional part is reported as exceeding the limit. The integer-digit check splits the raw value's string, so for negatives parts[0] includes the "-" and the digit count is one too high. It then compares against a literal 5 that could drift from the real maximum.

I'll set maxDigit from SHOSU_KETA_MAX_VALUE. In the integer check I'll apply Math.Abs before splitting, as the sibling method already does. The limit will come from the length of Math.Truncate(DEC_MAX_VALUE) as a string, so it follows the configured maximum instead of a copied number. That assumes DEC_MAX_VALUE is positive, which still needs a look. The split on "." also assumes the current culture formats with a period.

Tests should cover:
- a negative value at the integer-digit limit, which should pass;
- a value with exactly the allowed number of decimals, which should pass;
- a value with one extra decimal, which should fail.